In the child-removal loop, the editor path and the play-mode path each fetch the child object separately, and the play-mode path repeats the `t.GetChild(a)` lookup. Both paths should act on the same child reference so they stay consistent and are easier to maintain.

Right now `obj` is read from `t.GetChild(a).gameObject` inside the `#if UNITY_EDITOR` block. The editor uses it for the deferred `DestroyImmediate` through `EditorApplication.delayCall`. The coroutine call after the `#endif` runs `t.GetChild(a).gameObject` a second time. That still compiles in player builds, because it never uses `obj`, but the lookup is duplicated. If the index or the hierarchy handling changes later, the two paths could drift apart without anyone noticing.

I'll move the `obj` declaration above the `#if UNITY_EDITOR` so it exists in every build, and pass it to `destroyAfter(0.2f, obj)`. The other option is to keep the second `GetChild` call, which leaves the duplication in place, so I won't do that. Behaviour should not change. In edit mode the delayCall path still `continue`s before reaching the coroutine, and in play mode, or in a build, the same child is destroyed after the delay. A check should confirm that a player build compiles and that children are still removed both in edit mode and in play mode.